AddNewRentableSpaceProgrammingCriteriaCommand has no undo behaviour of its own. It should fail loudly when asked to undo, with the not-implemented error that other commands lacking an undo step already raise. That keeps command behaviour consistent and the project building.

Today AddNewRentableSpaceProgrammingCriteriaCommand overrides ExecuteDo and GetName, and ExecuteDo casts Target to RentableSpace and calls AddNewRentableSpaceProgrammingCriteriaInternal with the presence-detection programming type. It keeps nothing that would let it reverse that call. Sibling commands in the same namespace, such as AddNewRFIForAreaCommand, AddNewRemoteAreaDomainObjectAssociationCommand and the natural light optimizer fade-fighter command, are in the same position. The usual answer for these is an UndoDo that throws BelridorException with BelridorException.ExceptionCode.ProjManNotImplementedExceptionCode. CommandBase probably expects UndoDo to be overridden.

I could try to write a real undo that removes the criteria, but the command stores no reference to what it creates, and RentableSpace has no removal method I can rely on without checking. So I'll follow the throwing convention, add the ExceptionFramework using, and add a short summary comment. A test should assert that undo raises BelridorException with that code and that execute is unchanged.